The point-array type in the visuelembase and cmpvisuhandler code is called `En`, and its fields `fl` and `ahv` say nothing about what they hold. It should become `ArrayElement`, exposing `Index` (the point count) and `Items` (the points), with every user updated so the generated visu code still builds.

Today the meter element's copy constructor deep-copies `aph` and casts the result to `visuelembase.En`. Elsewhere, `su` loops from 0 up to `qs.fl - 1` over `qs.ahv`, and `Ehu` holds its points in an `En` field `ekt`. Once `En` becomes `ArrayElement`, with `fl` renamed `Index` and `ahv` renamed `Items`, every cast, parameter type, field type and `new` of the old name stops compiling. So this cast on `aph` has to name `ArrayElement`, and the sibling meter copy constructors need the same edit.

I am keeping this a pure rename. Adding an alias or a wrapper type would leave the old name living next to the new one, and the old name is exactly the thing that makes the code hard to read. The copy semantics stay as they are: `aph` is still deep-copied, and `ami` is still assigned directly. Other files that reference `En`, `fl` or `ahv` still need a search. A test should copy a meter and check that `aph` is a separate `ArrayElement` with the same `Index` and the same `Items`.